The startup code in the main console uses local variable names that say nothing about what they hold, or say the wrong thing. The menu-item business object is called bizSysUser, and the permission one is bizSysUser1. In the option-log check, the web request and response are r and f, and the local file stream, buffer and string are fs3, b3 and oldStr3. Anyone reading or changing this code has to work out what each one is. Please rename these locals so each name says what it holds, and leave the behaviour exactly as it is.

Two blocks in this file save per-organisation XML. The first gets a business object from CApp.CreateObject for "PrivoVik.BaseData.Server.CBizBsMenuitem" and calls Select("") to fill dsMenuitems. The second gets "PrivoVik.Permission.Server.CBizBsPermission" the same way to fill dsPermissions. Both objects are in variables named after the system user: bizSysUser and bizSysUser1. The name points a reader at the wrong entity, and the "1" suffix only marks a second copy. I'll call them bizMenuitem and bizPermission, which match the class each one is created from and the dataset it fills.

The option-log region builds an HttpWebRequest from CApp.UrlString. The URL swaps "Service.asmx" for "Download/" and adds optionLogFileName. The code then reads the response into bUpdate, sized from ContentLength, and closes the response in a finally block. If UpdateOptionsLog.txt exists under StartupPath, it reads that file into a buffer and decodes both buffers as UTF-8. It returns early when the two strings are equal, so the updater is not launched. The names r, f, fs3, b3 and oldStr3 are terse, and the "3" suffix has no clear meaning. I'll rename them to request, response, optionLogStream, bOptionLog and oldStr. These fit the existing bUpdate, newStr and optionLogfn.

This is a rename only. I'm not restructuring anything, even though the code suggests it. Adding using blocks, File.ReadAllBytes, or a check on the return value of the single Read call would change behaviour in small ways, so that is a separate change. The ProtocolViolationException thrown when the cast gives null stays as it is. So do the status check that throws a WebException with StatusDescription, and the loop that reads until the buffer is full or Read returns 0.

I need to check that the new names don't clash with other locals in the same method. The method may already have a request, response or oldStr variable between these regions. C# rejects a duplicate local in the same or an enclosing scope at compile time, so the build will catch it. I'll still search the method to confirm. The names are all locals, so no code outside these methods can refer to them and nothing else needs to change. Every use has to be renamed consistently: f appears in the null check, StatusCode, StatusDescription, ContentLength, GetResponseStream and Close. b3 appears in the allocation, the Read call and the GetString call.

For testing, there is no new logic, so a clean compile is the main check. I'd also run startup once where the server's option log matches the local UpdateOptionsLog.txt and confirm the method returns early. Then I'd run it once where the two differ and confirm it carries on. A run should also show that the menu-item and permission XML files are still written from dsMenuitems and dsPermissions. If an automated check exists, it should pin down that comparison: identical UTF-8 content returns early, and any difference continues.